Policy subclasses that check whether several rule types are all present have to build a collection just to pass two or three rule types. They should be able to list the types directly at the call site. Rule setters that replace multiple values also need to take an explicit choice about whether more than one existing rule of that type is acceptable.

Today GetAllRulesExistence takes an IEnumerable of JalderiaPolicyRuleType and walks it with foreach, short-circuiting on the first missing rule; an empty sequence yields true. Callers probably wrap a handful of known types in an array literal. Changing the parameter to params JalderiaPolicyRuleType[] lets them write the types inline. Existing callers that pass an actual array still compile, but any that pass a List or a LINQ query would no longer, so I still need to look over every call site. The empty-call case, with no arguments, still returns true.

SetMultipleRuleRawValues gets an optional throwIfMoreThenOneRuleOccure defaulting to false. Its documentation says callers pass false, meaning all rules of the type are replaced however many exist. Making it optional keeps current callers compiling. The odd spelling is there to match the name used for the same idea elsewhere, I assume. Tests should check that a params call with one, several and zero types gives the right results, and that several existing rules are replaced without an exception when the flag is false.